In the card collect panel, the loop that applies per-channel overrides keeps its lookup key in a local called `text`. That name says nothing about what the value is, so the override logic is harder to read than it needs to be. The variable should have a descriptive name, and behaviour must stay exactly as it is.

For each entry, the loop builds a key from the entry's key plus `Data.role.channel` and checks whether `Cache.CardCollectChannelList` contains it. When it does, it casts the match to `card_collect_channel` and copies `icon`, `model` and `image` onto the `card_collect_list` value. The comment above the lookup already explains that the key is the event id followed by the role's channel. The local holding that key, though, is just `text`, a name that tells a reader nothing and could be mistaken for display text.

I'll rename it to `channelKey` and use the new name in both places it is read, the `ContainsKey` check and the indexer. The string concatenation and the lookup stay the same, so behaviour doesn't change. I'll leave the shadowing local `card_collect_channel` alone to keep this a pure rename. Before finishing, I still need to check that the method has no other local or parameter already named `channelKey`. No test is needed beyond confirming that overrides still apply for a matching channel.